When the DWG export's world-draw code creates a spatial filter for a clipped block reference, it still relies on the old object-wrapper, converter and transformation namespaces, and it hands the clip contour over in a form the filter definition no longer wants. Clipped block references should export with their clip intact, using the CAD interop library's objects directly.

Right now the spatial filter step runs ClipFilterBlockSpaceCalculator.Calculate on the clip boundary and the block reference transform. It then builds a SpatialFilterDefinition, turning the block-space contour into a constant list of CadPoint values with ToConstantList. The file imports Eldeza.CadCommands.ObjectWrappers, Prisarix.CadInterop.Objects.ConvertersToCad and Prisarix.Common.ValueObjects.Geometry.Transformations. The new world-geometry and calculator code takes its CAD types from Prisarix.CadInterop.Objects and its matrix types from Prisarix.Common.ValueObjects.Common. So this file should drop those three imports and pull in Prisarix.CadInterop.Objects in their place.

For the contour, I project each block-space point with ToCadPoint and pass a plain array. Keeping a constant list would not need the converter namespace I am removing. Select needs System.Linq in the usings, which I still need to check. Normal, elevation, front clip and back clip go through ToCadVector and ToCadValue as before. A test should build a prism clip under a non-trivial block reference transform and check the filter: its contour points in order, its normal, its elevation, and its front and back clip distances.